The position mark on the city map is in the wrong place. An item gives the mark's x and y in map pixels, measured from the map's top-left corner. The mark is placed as if the map's origin were that corner, but a menu part's origin is its centre, so the mark is off by half the map's size. The mark should sit on the pixel it is given, with its height above the map unchanged.

Right now vs and vt keep a single Vector3 m_pos. vs writes code * MAP_SCALE into its x and vt writes -code * MAP_SCALE into its z, and each then sets posf's localPosition, with y fixed at 1. That reading treats the map's local origin as its top-left corner. MenuParts says plainly that a part's origin is its centre, with x right and z up, and eIndent's Anchor puts the top-left at (-w/2, +h/2). So the mark lands half a map too far right and too far down. I could add a fixed offset, but the map's size depends on which map imap has loaded, so I will read it from the MenuParts on imap.m_self through m_size.

I will keep the raw pixel coordinates in m_x and m_y and have one helper place the mark from both, so vs and vt share the same arithmetic. x becomes m_x * MAP_SCALE - w/2 and z becomes h/2 - m_y * MAP_SCALE, with y still 1. If imap.m_self is null, the size falls back to zero and the mark is placed as it is today. The mark is only re-placed when vs or vt runs, so whether a map can load or change size after the codes arrive still needs a look. A test should check that pixel (0, 0) lands at (-w/2, 1, h/2) for a map of size w x h, and that one step in x or y moves the mark by MAP_SCALE.